The code qualifies the connection type inconsistently. Some places cast the session connection to OleDb.OleDbConnection and others to plain OleDbConnection, sometimes on the same line. It should use one form everywhere so that casts and adapter constructions read the same across the project.

In the find page there are two spots where the code builds an OleDbDataAdapter from a query and the session's "cnGlobal" object. One uses n_criteria2 and the other sSQL. In both, the cast is written DirectCast(..., OleDb.OleDbConnection), while the adapter type beside it is the bare OleDbDataAdapter. That mix points to the System.Data.OleDb namespace already being imported, so the OleDb. prefix is probably redundant. Dropping it leaves the same type and the same behaviour. I prefer this to the other obvious option, qualifying everything fully, because the bare form is already what most of the code uses.

The same cleanup belongs in the payments data layer, the PO clone page, the vendor edit page and the timecard AJAX page. In those files the prefix sits on casts, a constructor parameter and adapter constructions. Nothing should change at runtime. The real check is that the project still compiles and the find dropdowns still fill from DA.Fill.